The colour-set type behind counter and slider visual elements exposes its two colour schemes as fields named `agv` and `cv`. Nothing in those names says which is the normal look and which is the alarm or highlight look. Everyone who reads or maintains element code has to trace usages to find out, and mixing them up gives wrong colours on screen.

These two members should have names that state their role: one for the normal colours and one for the alarm colours. Every element that loads, copies or applies them should use the new names. Runtime behaviour must not change.

In this element, `CounterValue` carries two colour schemes. The first is `agv`. During value loading, its `PrimaryColor` and `SecondaryColor` are filled from the incoming `values` dictionary. A string goes through `long.TryParse` and anything else goes through `System.Convert.ToInt64`, inside a try/catch that swallows failures. Each refresh cycle, those two colours are masked with 4294967295L and copied into `CursorPosition`. Later, `CursorPosition.SecondaryColor` is compared against `agv.SecondaryColor`, and a mismatch sets `ValueChanged`. So `agv` is plainly the configured, normal scheme. The second, `cv`, is loaded the same way. When `tempUDInt` is 0 it is handed to `ToggleInfo.ApplyChange` along with `CursorPosition`, which makes it the alarm scheme laid over the normal one.

The code works, but the field names carry no meaning. The comment near the `ValueChanged` check has to explain what the comparison stands for, which is a sign the identifiers don't. I'll rename `agv` to `NormalColors` and `cv` to `AlarmColors`. I want only the names to change, with no behaviour change at all.

I could leave the fields alone and just add comments at each use, or add well-named properties that wrap the old fields. Comments don't help at the many other call sites, and they drift out of date. Wrapper properties would leave two names for the same data, and the old ones would keep being used. A straight rename of the members on the shared colour-set type is cleaner. The compiler will then point at every place that still uses the old names. That type's declaration still needs a look, since the rename starts there.

The rename must reach every consumer, not just this file. The `VisualElement` class loads `ValueSnapshot.agv`/`cv`, copies the normal colours into `LastValue`, and passes the alarm scheme to `ValueSet.ApplyChange`. The win-controls element does the same with `Values` and copies the normal colours into `Animation`. Another element deep-copies `PointerState.cv` into `OverlayPen.Target`. In this file there are also the two later `ValueChanged` checks and the `ApplyChange` call. The incoming values are looked up by numeric keys, not by member name, so loading should be unaffected. Anything that reaches these members by string name, such as reflection, serialization or generated binding tables, still needs a search, because the compiler won't catch it.

Other unclear names nearby, like `BarSettings.ahw`, `bek` and `bel`, stay untouched here. Widening the scope would make this harder to review. The masking, the parse fallbacks, the swallowed exceptions and the `tempUDInt == 0` condition all stay exactly as they are.

Since the intent is no behaviour change, a test should pin down what currently happens. Feed the value keys for the normal and alarm colours as both numeric strings and numbers. Check that the normal pair ends up in `CursorPosition` masked to 32 bits, so a value of -1 reads as 0xFFFFFFFF. Check that the alarm pair is what `ApplyChange` receives. Check that `ValueChanged` becomes true only when the displayed secondary colour differs from the configured normal secondary colour. A test with a non-numeric string should show the colour is left unchanged, not overwritten.